Using the crowbar ("item013") on object "object060" before flag "ke027" is set takes it out of the inventory twice: once in this branch's own condition and again in the shared removal check further down. The crowbar should be removed exactly once, and the interaction should succeed normally, so that a player's route through the rooms is not disturbed.

Under the "ke027" guard, the branch for the crowbar on object060 calls RemoveKeyItem(currentSelectedItem.keyId) as the last term of its if condition. The comment there admits that the shared check below also removes the crowbar. So on success the item is removed here and then removed again. The second removal probably fails, or it disturbs the outcome or the item bar, because the item is already gone. Putting a side effect inside the condition also means the branch only runs if removal succeeds, which couples two separate concerns.

I will drop the RemoveKeyItem call from the condition, along with the stale comment, and leave removal to the shared check. The branch then depends only on the null checks, the "item013" key and "object060", and still sets result to true. I still need to confirm that the shared check really covers this path. A test should play the crowbar step and assert that the item leaves the inventory once and that the expected flag follows.